On a spiral bevel gear set, the pinion's conical flank ease-off surface cannot take a profile modification the way a cylindrical flank can. A profile relief set there should produce the matching deviation across the profile, so bevel ease-off can be specified and checked like other flank micro-geometry.

Its summary says TOU, the "Conical Flank Ease Off Surface", is the sum of the profile, lead and bias modifications. Yet it derives from CCG, so it probably lacks the profile-modification wiring that the shared flank micro-geometry base gives cylindrical flanks. I mean to rebase TOU on FlankMicroGeometry, keeping the same constructor taking QTD. Adding a separate profile member to TOU would duplicate logic the base already owns and drift from how the other flanks behave. Before switching, I need to check which CCG members callers of TOU rely on and whether FlankMicroGeometry provides them all, since anything that casts or switches on CCG could break.

The test should build a spiral bevel design and reach the pinion's ease-off profile through the BevelManufacturing injection (QMD, then PTET[0].XIMT.NAMT.OUGT). It sets DJGT to 3e-6 and checks, to 12 decimal places, that BTV gives -3e-6 at 0 and 0 at 0.5. That pins down both the relief at the start of the profile and an unmodified middle, probably the tip-relief case.